If a spec's cached scene file ends up empty, reopening that spec fails instead of recovering. Opening should treat an empty cache like a missing one: rebuild from the default room for that spec and write a usable scene back to the cache.

When a spec opens, the cached scene JSON is read and passed to JsonUtility.FromJson<SpecSceneModel>. The comment beside that call claims an unparseable file just leaves specSceneData null or empty and that the repair step fills in the rest. The next line, though, reads specSceneData.specId without a null check. For an empty string FromJson probably returns null, so that read likely throws and the repair never runs. I want an empty file to fall back to a fresh SpecSceneModel built for this specId. Then the existing repair logic can add the default room as usual, and I don't need a separate recovery path.

I also need to correct the comment so it describes what really happens. The test opens a new spec once to create the cache, then truncates the file to empty and opens the spec again. It should check that specRoomDefinitions holds exactly one room with id specId + "0001", and that the rewritten cache file contains "Rectangular Room".